Three helpers in the account code decode a basic-auth header and split it into a username and a password. Each stores the split result in a local named as if it held only username pieces, even though its last element is the password. That misleads anyone reading or changing the parsing. Please give that array a name that says it holds the whole credential pair, in all three helpers, without changing what any of them returns.

Each of the three methods decodes `basic_auth` from Base64 with `Encoding.Default` and splits the result on ':' with a limit of 2, so the array has at most two elements. The last element is taken as the password. The loop over indices below `Length - 1` builds the username. With the limit of 2, that loop appends only the first element. If there is no colon, the array has one element, the username is empty and the whole string becomes the password. The local `userNameParts` holds both halves of the credential, and the first method returns only its last element, the password. The name therefore contradicts how the array is used. This is a readability problem, not a behaviour problem.

I'm renaming the array to `credentialParts` in all three methods. Its meaning is the same in each, and one consistent name makes them easy to compare. I'm not pulling the shared decode-and-split step into a helper or reworking the username loop. This change is meant to be purely cosmetic, and mixing in restructuring would hide that. The method signatures, the split limit and the encoding all stay as they are.

Since only a local variable changes, no callers need updating, and nothing else in the file or project should reference it. Existing tests should pass untouched. If there are none, tests should pin the current results for three inputs: a normal "user:pass" string, a password that itself contains a colon (the password keeps it), and a string with no colon (empty username, whole string as password). That shows the rename changed nothing.